Reading salted values from an encoded XML key file gives wrong results. A value stored between a leading and a trailing salt comes back with the last character of the leading salt still attached. When the encoded form is asked for, the salts are cut from already-encoded text, so the result is garbage. Separately, a key-file path that goes through a parent folder, such as "sub/../salted.key", is altered before it is read, so a valid file is not found. A failed load is also silently swallowed. Callers need the exact secret in both forms, for any valid path, and a clear error when loading fails.

The constructor reads the file with `File.ReadAllText(fileName.Replace("..", ""), ...)`. That turns "sub/../salted.key" into "sub//salted.key", which points at a different place, and it would also corrupt any ordinary name that happens to contain "..". Any exception is caught and `_xmlDoc` is set to null, so the caller gets a half-built object and learns nothing about the failure. I will pass the path through untouched. I will keep `_xmlDoc = null` in the catch but rethrow, so the reason for the failure reaches the caller instead of surfacing later as a null reference.

The salt stripping uses `Substring(leadingSaltEncodedText.Length - 1)`. That starts one character too early, so for "LEAD" + "secret" + "TRAIL" it yields "Dsecret" after the trailing salt is cut. The fix is to start at the full length of the leading salt. I am making this change in both places it occurs, the early computation on the raw `InnerText` and the later one on the values from `GetValue`. Both overloads have the same pattern. The early results are overwritten anyway, but they should not keep the same off-by-one.

In the overload taking `isEncoded`, target, leading salt and trailing salt are fetched with `GetValue(name, isEncoded)`. When `isEncoded` is true, the strings being sliced are base64. Base64 output does not split at the boundaries of the plain parts, so cutting by the encoded salt lengths gives meaningless text. The other overload already fetches with `false`, works on the decoded text, and encodes at the end through `GetEncodedString`. I will do the same here: always fetch with `false`, cut on decoded text, and leave the final `if (isEncoded)` step to decide the output form. That branch probably encodes the result; I should confirm it uses `GetEncodedString` consistently with the three-argument overload.

A test should write a key file whose root holds a base64 of "LEADsecretTRAIL" plus base64 "LEAD" and "TRAIL" salts, with the whole document base64-encoded. It should load the file through a path that goes into a subfolder and back up with "..". It should then check three results: the three-argument call returns base64 of "secret", the call with false returns "secret", and the call with true returns base64 of "secret". The existing key round-trip test should keep passing after that. A check that a missing file now throws would also be worthwhile.